The main screen's Play button now sits inside a play overlay instead of directly under the screen, so every test that finds it by its old path fails. The tests should find it where it now lives. Choosing a face in the level selector and pressing its Play should play that face, and a stray second tap on the main screen's Play must not reopen the selector.

Every helper and test that starts a game taps the main screen's button through `TapButton(..., "PlayButton")`, `Tap(..., "PlayButton")` or `transform.Find("PlayButton")`. They all assume the button is a direct child of `MainScreen`. Now that it sits under the "PlayOverlay" parent, that lookup no longer finds it. So the path becomes "PlayOverlay/PlayButton" everywhere. That covers the helpers in `MetaGame`, `GameplayScene` and `ShopGame`, the setup in `MonsterWaveTest`, and the FTUE and misc tests that tap it. In `PlanetProgressionTests`, the helper that opens the selector needs the same new path. I keep the string paths, as the rest of the suite does, rather than adding a serialized reference just for tests.

The selector test is where the move could matter for behaviour. After rotating to face 1 and tapping `Play2Button`, a player might tap again where the main screen's Play stands. That second tap probably reaches the overlay button during the transition. It should not reopen the selector or change what gets played. So the test makes that second tap, waits with `UntilMobsWalk`, and asserts that no `MainLevelSelector` exists. It still expects the wave to be "FingerWave1" and the progression to be `PlayerProgression(1, 1)`, so the face chosen in the selector is the one that plays.